The reward tests press the home gift button over and over without the gift ever becoming available again. After the first press its timer restarts, so every later press hits a gift that would still be waiting. They pass only because the handler runs anyway, not because they follow real play. Each press should come only once enough time has passed and the gift is really clickable. There is also no test for taking the daily bonus after the round's last boss falls, which should lead into the round's spin. The repeated restart-on-the-same-save steps should be written once.

Right now the home gift timing test clicks UIManager.PressedGiftBtnMainPanel four times in a row. After each click it checks that TimeOfGift steps through 10, 15, 20, 20 and that TimeGift goes back to "0". The VIP test clicks ten times and checks that Shown(host) falls between 40 and 65. Nothing between clicks moves the gift's clock, so from the second click on, the gift would still be counting down in real play. The tests call the handler directly, which skips that, so they prove the reward and the next wait are right only for a press the player could never make.

I want every press to be one a player could make. Before each click I set the TimeGift pref to twenty minutes, wait briefly so the main panel picks it up, and assert that UIManager.giftMainPanel.raycastTarget is "True". Twenty minutes is enough because the largest wait the test expects is 20. One value therefore opens the gift at every step, and I don't have to track the next threshold. The raycastTarget assert matters: if the panel stops reading TimeGift, the test fails at that point instead of quietly clicking a closed gift. I put this in a small helper because both gift tests need it before every press. In the VIP loop I also wait two seconds after each click, probably so the reward display from one press finishes before the next one starts and Shown reads only the current reward.

The second gap is the daily bonus when a round ends. Setting GameController.instance.level to endLv + 1 copies the state the game is left in after beating the round's last boss. Then the test loses a match so the daily bonus panel appears, and clicks DailyBonusManager.GetGiftDaily. After three seconds it checks that completeBlackListPanel is active. After two more it checks that isRandomGift is "True", that animCompleteBlackList has IsRun set, and that EngineLoop.Errors is empty. The timings are fixed waits of three and two seconds. If the real transitions run longer, these waits probably need tuning instead of fixed guesses.

I am also cleaning up a pattern copied across several tests: save PlayerPrefs, build a new GameHost on the parent of persistentDataPath, and wait one second. It appears in Relaunch and is repeated inline in the Noel, daily bonus and rate tests. I will split it into a restart helper. Relaunch will call it after its first launch and its setPrefs step, and the inline copies will call it too. Each call keeps the same save, path and one-second wait, so those tests should behave as before.

One edge case is that OpenHomeGift writes to PlayerPrefs while a host is running instead of restarting. That works only if the panel reads TimeGift on every update, and the short wait plus the assert checks exactly that. It is worth a look if the gift panel caches its timer. Also, Relaunch still starts the first game with TestGame.Start().Wait(1) before setPrefs, so the VIP flag still takes effect only on the second launch, as now.

These tests should fix three things. A gift press always happens while the gift is open. The TimeOfGift progression and the VIP reward range still hold under that condition. Taking the daily bonus after the round's final match leads into the completion panel and the random gift spin, with no engine errors.